The MetaStock data reader has problems with intraday files. A time value with hour 24 passes the range check but then throws instead of giving a timestamp. One-minute bars are not reported as minute-period data. After the last record of a security, the state is cleared in a way that can break later reads. Intraday MetaStock imports should load cleanly.

Today the MetaStock time conversion accepts `hour <= 24` and then builds the result with the `DateTime` constructor from date, hour, minute and second. An hour of 24 passes the check, but the constructor rejects it and throws, so bars stamped at the end of the day fail instead of converting. The same happens in the 59-second variant. I can either tighten the check to `hour < 24`, which would turn those bars into `Globals.MinDate`, or add the hours, minutes and seconds as offsets to `date` so that 24:00 rolls over to midnight of the next day. I prefer the offset form because it keeps the bar. It does assume `date` carries no time part of its own, which probably holds, but I should confirm it.

The `PERIODICITY.Intraday` / `INTERVAL.TF_1M` branch never sets `PeriodType`, so I set it to `PeriodType.Minute` there. At the end of a security's records the code closes the security and then sets `reader = null`. That discards the reader object itself and probably causes a null reference on the next read. Clearing `Instrument` instead seems to be what was meant. Tests should cover an hour-24 timestamp, the period type of 1-minute data, and reading past one security's last record.